Several UI screens, including the statistics screen, shutters, confirm, pause, message and main menu screens, each carry their own copy of the same show/hide-children logic. This duplication makes the screens easy to let drift apart. They should share one common show/close behaviour while keeping their screen-specific extras.

Today StatisticsScreen is a plain MonoBehaviour with its own Show, which turns the children on and then fills the stat rows. It also has a Close and a private SetChildrenActive that loops over the transform's children and calls SetActive on each. The same helper is pasted into Shutters, ConfirmDialogueScreen, PauseDialogueScreen, MainMenu and MessageDialogue. I'm pulling it into one base class, DialogueScreen. Show and Close become virtual there, and SetChildrenActive becomes protected. Subclasses like StatisticsScreen can still call SetChildrenActive(true) directly, so its Show body stays as it is and just becomes an override. MainMenu's Minimise can also keep calling the helper.

Inheritance fits better than a static utility here. Pause and MessageDialogue add work around the base behaviour, so overriding with base calls keeps that ordering clear. Scene or button wiring that refers to the old per-class Show or Close probably still resolves, because the method names don't change. That still needs a check in the scenes. A test should pin down that Show activates every child, that Close deactivates them all, and that StatisticsScreen still fills its rows when shown.